The vendor, quest and event test classes each carry their own copy of the same setup. Each keeps its own list of what the game told the player, registers its own log listener, tracks and destroys the objects it spawned, hides open store and inventory windows, and has its own way of editing a data file and waiting for the hot reload. The copies are drifting apart and each new test area would add another. I want one shared set of test helpers that every area uses, with the vendor tests moved onto it and behaving as they do now.

Today the vendor tests' Scene does all of its own housekeeping. It holds a static Said list and a static _listening flag, and on first construction it hooks Application.logMessageReceived. Clean empties that list under a lock, and Told checks it. Scene also keeps a _spawned list that Dispose destroys, and it has Spawn, Open (which spawns a trader at (0,0,2) and asserts that Interact succeeds), a Gear helper that adds an item and sets its magic, and WithVendors, which rewrites vendors.yml, waits for "Reloaded vendors.yml." and restores the file in a finally. QuestTests' Q has the same listener, Said list, _spawned list and window hiding almost line for line, and the event tests keep their own mark-and-SaidSince pair. Having three copies is the whole problem.

The plan is to put these pieces on TestGame, which already starts the world once and keeps the BepInEx log. The message listener goes into TestGame.Start, which registers it once per run. That means the per-class _listening flags can go. Because several areas now share one list, clearing it from a test would be wrong. So I'll use marks instead, the same pattern LogMark and WaitForLog already use. Scene stores _said from SaidMark in Clean, and Told becomes a Contains check over SaidSince(_said). The result is the same as before: only messages since the scene started or last cleaned count.

For spawning I'll keep a shared Spawned list in TestGame, with TestGame.Spawn and an OpenStore that does what Open did. Scene.Dispose then stops destroying its own objects. The new CleanUp is probably where the store and inventory get hidden, the player gets moved back to the origin and spawned objects get destroyed, since Clean drops all of that. I need to check that CleanUp really covers every one of those steps, or the vendor tests will leak windows or traders into each other. Clean still unequips and empties the bags, drops the LLA.* custom data and resets rotation. Dispose still removes boss keys and restores known recipes. Gear becomes a thin call to a shared Give that takes a prefab and an optional MagicItem, with null meaning a plain item. OpenSellBox then no longer needs the scene passed in.

WithVendors takes a callback, but a disposable EditData(file, change) reads better as a using block. It can also serve any data file, because it waits for "Reloaded " plus the file name. One behaviour change: the old restore only waited without asserting, while the shared writer asserts on the reload both ways. I think that is better, since a silent failure to restore would poison later tests. The coin test still checks that m_maxStackSize is back to 999999 after the block, so it pins down the restore.

The quest and event helpers get the same treatment. Q's Told and Last read through SaidSince, and Board becomes static. Ev.Place returning the event, and the event scope exposing Said, are adjustments on that side that I'll carry through. I'll also need the YamlDotNet and config usings on TestGame so that ReadData and Setting can live there.

For verification, the vendor suite should pass unchanged in meaning. The sell-box, shelf, mystery, reroll, stall and input-guard tests all go through OpenStore or Spawn now. Told must not see messages from a previous test, and the stall tests that spawn LLA_Stall_Tavern must leave nothing behind for the next scene. Both hot-reload tests must see vendors.yml restored afterwards.